When a recorded root has several direct children with the same name, every frame gets written into the first track with that name. The other same-named tracks stay empty and the first one fills up with interleaved data. Each child should record into its own track, so that playback of duplicate-named objects is correct.

StartRecording builds one track per direct child of recordedRootTransform, in child order. When a frame is saved, though, each child looks up its track with GetAnimObject(child.name). That lookup probably returns the first match by transformPath. So with two children named "Hand", both push position and rotation into the first "Hand" track. That track ends up with twice the entries, and the second track gets nothing.

Tracks are built at the same index as their child. I can take the track at index i, but only when i is within animationObjects.Count and that track's transformPath equals child.name. Otherwise I fall back to the name lookup, which covers children added or reordered since recording started. This avoids adding an id field or changing the track data format. The doc comment on StartRecording also needs rewording to describe the new behaviour. A test should record two same-named children moving differently and check that each track holds its own child's positions and rotations, with equal counts.